The gauge end-to-end test (GaugeClickRunsStoresAndUploadsATest) runs a speed test and confirms it was stored and reported as "Test Complete - Uploaded". It never checks what the result server actually received. An upload could send an empty or malformed body, or one with a different guid or missing sections, and the test would still pass. The test should confirm that exactly one upload arrives and that its body is the stored result: the same guid and every expected section present as an object.

Right now the test clicks Go twice and asserts that the link is disabled after the first click. It then waits up to 20 seconds for the clone to become active and for the "Test Complete - Uploaded" hit, and inspects the header values and the stored result's JSON. "Uploaded" only shows the client thinks the upload worked. The in-process result server prints each body it receives, prefixed with "result from ", so that console output is the cheapest independent record of the payload. The alternative would be adding a capture hook to the server, and that means changing the server for a test-only need.

I'll send Console.Out to a StringWriter only around the clicks and the wait, and restore it in a finally block. That way a failed RunUntil doesn't leave the console hijacked for later tests. Redirecting is process-wide, so other output can land in the buffer. I'll match lines by their prefix and use Assert.Single, which also catches duplicate uploads. The body starts at the first '{' on the line, and I'll parse it with System.Text.Json. I'm assuming the server prints the body on a single line, which I should confirm.

The test should pin down that the "guid" property equals result.Guid. It should also require app, device, user, config, start, end, latency, download, upload and packetLoss each to be a JSON object, matching the sections already checked on the stored result. The existing analytics assertions stay as they are, after the new check.